When the player object already carries a platform or physics motor and the input controller is asked to use that same mode, the controller never picks that motor up. Its motor reference stays empty, so the player can't walk. Asking for the mode the object is already in should take over the motor that is there, so movement works.

In usePlatformMotor, each branch removes the other motor's components. It only sets platMotor or motor when it actually has to add components and flip the platform flag. If the object already holds a PlatformCharacterMotor, which happens when a prefab or scene set it up beforehand, the platform branch does nothing and platMotor stays unset. The update code then has no motor to drive. The doc comment even says that calling with the current mode "does nothing", and that is the bug.

The fix is to set the reference with GetComponent at the end of each branch, outside the add block. That way both the fresh-add path and the already-present path end with a valid reference. I could instead fetch the reference lazily in Update, but keeping it here keeps ownership in one place. Destroy is deferred, but GetComponent asks for the motor type we keep, so the pending removals don't matter. I'll also correct the doc comment. A test should put a PlatformCharacterMotor on the player before setup, run it, and check that the player walks.